The evaluation system bulk actions offer the wrong systems. Choosing Activate lists systems that are already active, and choosing Deactivate lists systems that are already inactive, so users can never pick the systems they actually want to change. Separately, saving an evaluation scale stores it but the result never reports success and does not hand back the saved scale, so callers cannot tell that the save worked. Activate should offer inactive systems, Deactivate should offer active ones, and a scale save should report success and return the saved scale. Both behaviours need tests so they do not regress.

The business transaction that initializes the bulk action model sets a state filter on the initial search parameters based on the perspective name. For "Activate" it sets the state to Active, and for "Deactivate" it sets it to Inactive. The comments next to those branches say the same thing, so the inversion reads as intended, but it is backwards: a bulk action can only apply to systems in the opposite state. "Delete" uses the Inactive filter, and its comment says it shares that filter with Deactivate. That holds only because of the bug, so the comment has to change even though the Delete filter itself stays Inactive.

The fix is to swap the two assignments and rewrite the comments so they explain the reason: each action lists the systems it can act on. I also reword the Delete comment so it no longer ties itself to Deactivate. I leave the rest of the perspective handling alone. An unknown perspective still leaves the caller's parameters unchanged, as the existing comment describes.

The save scale transaction creates an empty output and persists the input scale, but it never fills in the output. I set Output.EvaluationScale to the input scale and set Success to true after Persist returns. If Persist throws, the exception propagates and Success is never set, which is the right outcome. I am not adding a try/catch that turns failures into Success = false, because the rest of the transaction framework probably has its own error handling, and I would need to check that before swallowing anything.

Testing the save is straightforward. I follow the pattern the test file already uses for evaluation systems: subclass RelativeEvaluationScaleRepository to record what gets saved instead of writing it, swap it into RelativeEvaluationScale.Repository, and restore the previous repository in a finally block. The test then asserts three things: the recorded entity is the same instance as the input, Output.Success is true, and Output.EvaluationScale is that same instance.

Testing the bulk action is harder, because the transaction passes its search parameters to the tendering support service instead of returning them. I host a small WCF stub whose contract is named "ITenderingSupportService". It exposes only the EvaluationSystemSearch operation and records the QueryParameters of each request. The stub runs as a single-instance ServiceHost on a local BasicHttpBinding endpoint, and I need to confirm that the client configuration used in tests points at that address. Mono's ServiceHost.Open leaves an ambient transaction open on the thread that calls it, so I open the host on a separate thread and join it. The host is closed in a finally block.

The test runs the transaction once with "Activate" and once with "Deactivate", then asserts that the recorded states are exactly Inactive followed by Active. Checking the order matters: if the two branches were swapped again, the set of states would be the same but the order would be reversed, and the test would catch it. I compare the states as nullable BaseStateDataContract values, because the query parameter's State is probably nullable.